The string extension AmbiguousMod is named like a modulo operation but actually performs division. This misleads anyone reading the tonnes mass conversions, which rely on it. The helper should go, and those conversions should read plainly as division while returning the same results.

Right now AmbiguousMod simply forwards to BigDecimal.Divide(value, operand, format). It does not compute a remainder. The tonnes converter calls it throughout: ToGigatonnes, ToGrains, ToGrams, ToKilopounds, ToKilotonnes, ToKips, ToMegatonnes, ToMicrograms, ToMilligrams, ToNanograms and probably more further down. A reader would assume those conversions take a modulus. I could rename the helper, but the converter can just call Divide. That is probably an existing extension in this library, so I would rather delete AmbiguousMod than keep a second name for the same operation.

Deleting it breaks the build for any caller I miss. I need to search the whole project for AmbiguousMod, not only the mass converter. I also have to confirm that the Divide extension forwards to BigDecimal.Divide with the same argument order and format handling, so results do not shift. A test should fix the current outputs, for example that ToGigatonnes and ToGrains return the same strings as a direct BigDecimal.Divide with the same constant and format.